The PageMargins wrapper still depends on the old interop layer in RallaLix.Interop, its Bridge.Call helper and WrapperTag. Sibling wrappers such as PageSize, LtvOptions and LtvUpdater are moving to a single shared helper for native calls and wrapper construction. PageMargins should follow so it builds against that helper with no leftover imports, and its public behaviour stays exactly as it is.

Right now PageMargins routes every engine call through Bridge.Call. FlipHorizontal, FlipVertical and Rotate use a nested pattern: the inner call turns the returned engine object back into a wrapper, and the outer lambda overload maps any exception, as the comment in LtvOptions describes. DEFAULT_PAGE_MARGINS uses only the single conversion call. The internal constructor takes a WrapperTag dummy so that it cannot be confused with a public constructor. The file also imports RallaLix.Engine.Constants, which nothing here seems to use. The same set of helpers exists under other names in the static class A.A. Those names, bhb for the call and bab for the tag, are unclear, but sibling wrappers already call them through using static A.A, so I'll match that and not keep a second path alive.

The edit is mechanical. I swap the imports for using static A.A, change the constructor parameter type to bab, and replace each Bridge.Call with bhb while keeping the nesting exactly as it is so that exception mapping and wrapping still happen in the same order. Whatever creates wrappers reflectively or by signature probably needs a look to confirm it now passes the new tag type. A test should check that FlipHorizontal, FlipVertical and Rotate still return PageMargins instances, that engine exceptions still come out mapped, and that DEFAULT_PAGE_MARGINS still wraps the shared engine default.